The CollectTests UI test can hang indefinitely on Mono/X11. After the Graph button opens ZalviNo's chart form, the test goes on to print. While the page setup dialog is up, the run sometimes never finishes. The suite needs to complete reliably on the CI runner.

Right now the test clicks ToolStripbtnGraph and asserts that ProgramFarm.OpenForm("frmChart") returns a form. It then moves straight on to printing, with the chart form still open. The print step shows the page setup dialog, which disables the other open forms. Under Mono's X11 backend, the chart's scroll bars then seem to get stuck in a repaint that never ends, probably a modal/repaint interaction in Mono's own code. The test can't fix that, but it can avoid the situation.

The smallest fix is to keep a reference to the chart form, assert it isn't null, and dispose it before printing. I'll add a comment explaining why, so nobody "cleans it up" later. The chart check still pins down that the form opens. Printing to the CUPS-PDF folder then runs with only the browser form open. I should confirm that nothing later in the test expects frmChart to still be open.